The multiplayer, bot and card-sync code each hard-code five cards per player in their loops and arrays. If the card limit ever changes, these places fall out of step. The card count should come from one shared project-wide limit so every part agrees.

In GameMultiplayerScript there are two loops that run from 0 while the index is less than 5. The first reads "card"+cardIndex strings out of jDataHelper and skips any that are null or the literal "null". The second builds a Hashtable for the first opponent card (iMyIndex 0) and defaults each entry to "null". BotManager and Bot use the same literal 5 for their per-card arrays and loops. The number means "maximum cards", but that meaning lives only in these scattered literals. So a change to the limit, or a single missed site, could make send and receive disagree on how many card keys exist.

I'm replacing each 5 with Defs.MAX_CARDS instead of deriving the bound from some array length here. The serialized keys "card0".. have to match across the sender, the receiver and the bots, and one constant guarantees that. Its value is meant to match today's hard-coded five. A test should check that the number of card keys written equals the number read back.